The playtest fixture code carries pass-number suffixes on its shared helpers. Examples are the actor placement helper used as Place02, reviews used as Review03 and Review04, BindRespawn03, Damage05 and CameraPitch07. These numbers record which pass first added each helper. They say nothing about what the helper does. Later passes now call helpers tagged with older numbers, so readers have to guess whether a "02" version differs from some other version. The helpers should have plain, descriptive names that are used the same way in every pass file. Fixture behaviour should stay exactly as it is.

In this pass file, the Playtest partial class resets the actor with Place02 at many points: after the hair side-run motion, around the Feather jump checks, after ClearOil, when the curved cylinder wall is set up and torn down, at the overhang start computed from the raycast hit point, and after the overhang is destroyed. Every one of these calls means the same thing, which is to put the actor at a given position before or after a check. The "02" suffix is only a trace of the pass that first introduced the helper.

The real problem is that the fixture helpers are named for their pass. The helper files show others with the same pattern: Review04, reviewCam04, BindRespawn03, SampleBuntaGround04, Damage05, CameraPitch07, and fields like fw07 and side07. The JiraiyaMod file also calls Review03, a separate review routine that drives the actor. Because the Playtest class is partial and split across files, any pass can call any of these. The numbers therefore tell a reader nothing and suggest versioning that does not exist. I plan to give each helper the name of what it does. Place02 becomes Place, Review04 becomes Review, Review03 becomes ReviewActor because it is not the same routine as Review04 and cannot share its name, BindRespawn03 becomes BindRespawn, and so on.

I could keep the numbered helpers and add unsuffixed wrappers that forward to them. That would leave two names for one action and would not stop new code from using the old names. A full rename is the cleaner choice, and since the helpers are static members declared without an access modifier, and so private to the Playtest class, there are no outside callers to worry about. In this file, every Place02 call site becomes Place with the same argument expression. That includes home + Vector3.forward * .1f and hit.point - Vector3.forward * .75f - Vector3.up, so positions, waits, and check names such as "Curved_Surface_Hold" and "Modest_Overhang" all stay as they are.

The main risk is collisions. In a partial class spread over several files, a plain name like Place, Review or BindRespawn might already belong to some other member. An overload with a compatible signature could then quietly take the calls. Before renaming, I need to search the whole Playtest class for existing members with those names. I also have to rename the declarations themselves, the Place02 definition included, which lives in another file. Otherwise this file will not compile. Comments that mention the old names, such as the doc comment on Pass08Fixture that refers to fw07 and side07, should be updated at the same time so they stay accurate.

Some things should keep their numbers. Pass-level entry points like Pass04Preserved, Pass08Fixture and Pass08Section, and string labels like "Pass02 curved wall", really do mark passes, so their numbers carry meaning. Only the helpers are renamed. Evidence file names and Check labels remain unchanged, so earlier playtest output can still be compared with new runs.

For testing, the checks this file already makes should still be the proof. A build of the mod has to compile with no leftover references to Place02, Review03, Review04 or the other renamed helpers. After that, a full playtest run should give the same Check outcomes as before. Native_Item_ThirdJump should still see jumpCount 3, Curved_Surface_Hold should still see the actor standing, and Modest_Overhang should still see a downward-facing normal. If any of these changes, it would point to a rename that picked up a different overload.